Two private fields in the Girl component have misspelled names: the counter of repeated animator triggers is called action_conter, and the stored head index is called taget_head_id. The doc comment on AnimeState repeats the first misspelling. These names make the code harder to search and read, and they invite more typos when someone adds to it. I want both fields, and every place that uses them, to read correctly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now Girl keeps two private ints with typo'd names. action_conter is set to 1 when AnimeState fires a new trigger and is incremented when the queued action equals pre_action. The doc comment above AnimeState names the field, so it carries the same typo. taget_head_id is written by SetHead. View reads it to show the same head again when the girl becomes visible. SetHair uses it to pick the renderer whose hair texture changes, and a negative id falls back to index 0. Nothing is broken in behaviour. The only problem is the names.

I'll rename them to action_counter and target_head_id. That means the field declarations, every read and write, and the AnimeState summary, so the comment still matches the code. Both fields are private ints with no attributes on them, so Unity has no serialized data tied to these names that the rename could lose. I'll still check the whole project for the old names in case any other script, or reflection code, uses them. I'll also check that no other member in the class is already called action_counter or target_head_id. I'm deliberately not touching other spellings that look off, such as pre_action or the talk_mode handling. Renaming public members like SetHead would ripple into callers, and this change should stay a purely local field rename.

There is no logic change to test. The useful checks are that the project compiles and that behaviour is unchanged. A repeated trigger should still increment the counter without calling SetTrigger. Hiding and then showing the girl should restore the same head. SetHair called while the head id is -1 should still texture head 0.